The motor limits code no longer matches the rotation mode names the settings now use, so it does not compile or pick the right branch. Each rotation mode should still get the same position limits as before, so moves are checked against correct bounds.

The limits update switches on motorSettings' rotation mode. In the wrapping case it casts _device to GenericAdvancedMotorCLI and keeps the previous limits when that cast yields null; otherwise it sets MinValue and MaxValue from device units. In the unlimited case it takes MinValue from Physical.MinPosUnit. The case labels still name RotationModes.Wrapping and RotationModes.Unlimited. The rotation mode values appear to be named RotationalRange and RotationalUnlimited now, probably in RotationSettings, so the old labels no longer resolve.

I only retarget the two labels, Wrapping to RotationalRange and Unlimited to RotationalUnlimited, and leave each case body as it is. Mapping by meaning rather than by position matters here: the range mode is the one that spans the int range. Other code that still uses the old names, such as settings view models or the K-Cube settings classes that now import the Settings namespace, still needs a look. A test should set each mode and check that MinValue and MaxValue come out as before, including the case where the device is not a GenericAdvancedMotorCLI.